When a Salesforce query returns a record whose field is explicitly null, the value comes through as empty text rather than as null. ISNULL and similar null checks therefore never fire on Salesforce data, and results differ from what a real null would give. Null fields should come back as null so that ISNULL(a.Type, 'none') returns 'none' and ordinary null handling works.

The field lookup in the SFDC conversion layer reads ContextOf[fieldname] and returns null only when the token is missing. When Salesforce sends the field with a JSON null value, the token exists, so the code calls val.ToString() on it. That probably yields an empty string rather than null, so null checks downstream see text. The fix belongs in that lookup: treat a token whose Type is JTokenType.Null the same as a missing one. Patching ISNULL itself would leave every other null check broken. The existing "Values are returned as text" comment should then mention null fields too.

In the test, I extend SelectRunsAsSoqlWithLookupNames instead of adding a new case. I add ISNULL(a.Type, 'none') to the select list and expect the "(No column name)" caption for the unnamed expression. The expected rows are "none" for Zeta (a3) and "Customer" for Acme (a1). I still need to check that the Account fixture really has a null Type on a3 and 'Customer' on a1, and that the fake endpoint sends a3's Type as an explicit JSON null, not an absent key. Otherwise the test would pass without exercising the new branch. The existing DBNull expected for Zeta's missing owner name shows that lookups already map to null, and it must stay that way.